When a screen's business logic hits an unexpected exception, the generic catch reports it to the critical-error path under a screen-local error code. Across the application each screen uses a different one for the same situation: ScreenException, Unhandled, Undefined, ScreenUnknownError, OtherError, Application, UnCategorised, UnhandledError. Anyone reading logs or handling critical screen errors cannot tell these cases apart reliably or group them. Every screen should report unexpected exceptions under one shared "screen unhandled error" category from the common DAL constants. Typed ScreenDataException handling should keep working as it does now.

In BusinessLogic, every public operation uses the same shape. It catches ScreenDataException first and forwards that exception's own ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. It then has a generic Catch ex As Exception that calls _cfg.SetAbortAndClose with ErrorTypes.ScreenException, ex.Message and ex.StackTrace. A Finally block checks _cfg.IsAbortAndClose and, when it is set, calls MainForm.ScreenCriticalError(_cfg). This file holds ten of these generic catches, and all of them pass ErrorTypes.ScreenException.

The trouble comes from the other screens. They run the same pattern but each passes a different local value: ErrorTypes.Unhandled, Undefined, ScreenUnknownError, OtherError, Application, UnCategorised or UnhandledError. Each of these is a screen-level ErrorTypes member for what is really one situation, an exception the screen did not anticipate. So whatever consumes the error type after ScreenCriticalError sees several codes for the same event. The shared enum ZALRONOR.Common.DAL.Constants.Enums.ErrorType already has a ScreenUnhandledError member for exactly this case, so I will point every generic catch at it.

I will write the fully qualified name rather than add an Imports. Other screens use different namespaces and the local ErrorTypes name is already taken, so the full path avoids any ambiguity and reads the same in every file. I considered adding a ScreenException alias in the local ErrorTypes that maps to the shared value. That would keep the scattered local names alive and miss the point of having one shared code, so I am not doing it. I am also leaving the ScreenDataException catches alone, because those already carry a specific error type chosen where the error was raised.

One thing needs a check. SetAbortAndClose on _cfg currently accepts ErrorTypes.ScreenException, and it must also accept the DAL enum value. Some call sites elsewhere pass CType(ex.ErrorType, Int32) or CInt(ex.ErrorType), which suggests the parameter is probably an integer or a compatible enum. If it is, the shared enum converts implicitly under the project's Option Strict setting, but I should confirm that rather than assume it. I also need to make sure the new value does not collide numerically with an existing local code that has a different meaning downstream. Some screens call the overload with a trailing Nothing and this file does not, and that difference stays as it is.

The other screens get the same one-line change in their generic catches. The flow of every Finally block stays untouched, including the nested Try in one Configuration where the critical error is raised once in the outer Finally. After the change I will search the solution for any remaining ErrorTypes values passed from an Exception catch. If a local ErrorTypes member such as ScreenException ends up unused, it can probably be removed later, once I confirm nothing else refers to it.

A test should force a plain exception inside one of these BusinessLogic operations. It should assert that _cfg.IsAbortAndClose is true, that the recorded error type equals ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, and that the message and stack trace are the exception's own. A second case should throw a ScreenDataException with its own type and confirm that type passes through unchanged. Both cases should confirm that MainForm.ScreenCriticalError is still reached through the Finally block.